The memo search window does not remember some of its settings between openings. When I reopen it, the AND/OR choices for the contents and attachment-file conditions and the date type choices for the From and To dates go back to the first item instead of what I last used. The column widths I set for the result columns built from my search terms (title, subtitle, tag, contents, attachment file name) are not kept either. I want all of these restored the next time the window opens, so I don't have to set them again for every search.

When the form loads, it fills each condition combo from a stored value. For the contents AND/OR, attachment-file AND/OR, and both date type combos, it reads bare names such as MemoSearchContentsAndOr and MemoSearchDateTypeFrom. If the value is empty, it falls back to SelectedIndex 0. The text fields next to them, such as Module1.MemoSearchContents and MemoSearchAttachFiles, come from module variables, and that part works. The selection state is the part that doesn't survive, so the user always sees the first item.

I think the cause is a mismatch between where these values are saved and where they are read. The rest of the form already writes persistent settings to SettingData, for example the MemoSearchcolHeadW… widths. The AND/OR and date-type values are probably saved there as well, while the load code reads a different, unset variable of the same name. I'll check the save path to confirm that it writes SettingData.MemoSearchContentsAndOr and the related members. If it does, the fix is to read those same SettingData members on load, so both sides use one store. I won't add module-level copies, because that would create a second source of truth that can drift.

The column widths have a separate problem. The loop over ResultColHeaders compares each Name with an exact string such as "ch_タイトル". The dynamic columns are probably named with the label, a full-width colon "：", and then the search term. The date columns are already recognised by a "～" in their name. So the exact comparison probably never matches, and the widths are never stored. I'll switch each check to a prefix match with Like, using patterns such as "ch_タイトル：*". The pattern literals contain no Like metacharacters other than the trailing *. The column name is the operand, not the pattern, so search terms containing [, ? or # cannot break the match. The names also don't overlap in a way that causes trouble: "ch_サブタイトル：…" does not start with "ch_タイトル：", so a subtitle column won't overwrite the title width. The "～" check for date columns stays as it is. Like depends on Option Compare, but these are plain literal prefixes, so either setting should behave the same.

Nothing else should need to change, provided SettingData already exposes these four properties and persists them. I'll confirm that when I look at the save path. Including the colon in the pattern also means a column named with only the bare label would no longer match, which I believe is intended if every dynamic column is named with a term.

A test should open the memo search window, pick non-default AND/OR and date-type items, close it, and reopen it. It should then assert that the selections come back from SettingData, and that empty settings still give index 0. Another test should run a search that creates a dynamic title or contents column, resize it, close the form, and check that the matching SettingData.MemoSearchcolHeadW… value equals the new width. It should also check that a subtitle column's width does not end up in the title setting.